After buying the upgrade pack, the main window still treats it as unbought: its purchase button stays clickable, and after a relaunch the owned state is not shown. The main window should show the pack as owned right after purchase and again on every later launch, as it already does for the coin booster.

Today the purchase handler for inapp_upgradepack calls only SL.UpgradePack() and then grants stones. That applies the levels, but nothing touches mainWindows, so the upgradepack object and the _upgradePackadsCol collider keep their unbought state. On load, Save_Load restores the coin booster by calling mainWindows.BuyCoinBooster(true) when its pref is set. It does nothing comparable for the upgrade pack, so a restart loses the UI state even though the pref is saved.

I'll follow the coin booster pattern and give mainWindows a BuyUpgradePack(bool) method. The purchase path calls it before SL.UpgradePack(), and Save_Load calls it when Shared.upgradepack() exists and is true. One method serves both paths, so a live purchase and a restored purchase give the same UI. The test should check two things. Right after a paid purchase, _upgradePackadsCol is disabled. After game.Restart() and a game start, SL._isUpgradePack is true, upgradepack is active, and the collider is still disabled.